The two MEMappingDependency.Create overloads, one taking a stereotype and one taking a create template, send their telegrams marked as requests. Creating a mapping dependency changes the model, so these telegrams should be marked as commands. Other state-changing helpers across the API are being corrected the same way, so that the server treats these creates consistently as commands.

Both Create overloads build an SrvMemTelegram with DataTelType.Req on the Se table. They then write the K_VOCL.MEMappingDependency class tag, followed by the command and its arguments. These calls insert a new dependency between a source container and a target element, which is a mutation, but the type field labels them as plain requests. The same mislabel shows up in other create and maintain helpers. Some use Req, some use Request, and one uses Data. In each case the fix is to move to the matching command type: Cmd, Command, or DataCmd. I stay with the short spelling this file already uses and switch Req to Cmd.

Only the first constructor argument changes. The table stays DataTelTab.Se, and every Put call after it keeps its current order. The comments in the overloads warn that the class tag has to agree with the generic type used when reading the reply id, and that the command has to agree with its argument types, so I leave the class tag and the body alone. Reading the reply id is also unchanged. Whether Req and Cmd are true aliases of Request and Command in the enum still needs a check. A test should build each overload's telegram and assert that the type is Cmd, that the table is still Se, and that the leading class tag is unchanged. It should also check that the server accepts the create and returns the new dependency's id.